When the broker sends a new order, a replace, or a cancel built from an order object, every field of the order is copied onto the outgoing message, header included. An order rebuilt from a received execution report still carries that report's message type, sequence number, comp ids and sending times. Those values then overwrite the outgoing message's own header. Outgoing requests should take only the order's business fields and keep their own header, so that a replace of a confirmed order reaches the counterparty as a proper request.

Today SendNewOrder, ReplaceOrder and CancelOrder each create the message from _factory and call msg.CopyFields((IFieldMapper)order, true). That copies every field the order holds onto the message. An order that came back through the Execution event was built from an ExecutionReport, so it probably holds that report's header: its MsgType, MsgSeqNum, SenderCompID/TargetCompID and sending times. If someone clones that order, changes the price and calls ReplaceOrder, the report's header overrides the fresh header of the OrderCancelReplaceRequest.

I don't want to stop using CopyFields, and I don't want to strip fields from the order, because the order is the caller's object. Instead I'll write one private helper that all three methods use. It reads the message's own header fields through FieldIndexMapper.MessageHeader, then does the copy, then puts the saved values back. If a header field was absent on the new message before the copy, it has to be removed afterwards. Otherwise the order's value would leak in just as before. In ReplaceOrder and CancelOrder, OrigClOrdID and ClOrdID are still set after the copy, so those assignments win as they do now.

A test should do the full round trip over a real session. Send a new order and let the server answer with an ExecutionReport. Take the confirmed order from Execution, assign it, clone it, change the price, and replace it. The server should then receive an OrderCancelReplaceRequest whose OrigClOrdID is the first ClOrdID, with a new generated ClOrdID and the new price. The clone needs IOrder to expose ICloneable.